When I click a point in the curve display's colour-picking mode, the colour picker doesn't open on that point's colour. Worse, its first paint writes its own colour back and overwrites the point. The picker should start from the colour and alpha the point already has.

The picker constructor only stores the r, g, b and a pointers and cDisplay. It leaves color, exactBase and alpha at their defaults. SetExternalValues pushes the picker's state back through those pointers, and the first paint does exactly that, so the point gets stamped with whatever default the picker had. The fix is to seed color and exactBase from *r, *g and *b, and alpha from *a, before anything paints.

Curve values can fall outside 0..1, so I clamp each channel before scaling to 255, the same way CurveDisplay's ColorByte does. Otherwise Color.FromArgb would throw. The alpha pointer may be null when there is no alpha curve, so I guard it. Color.FromArgb may clash with a Color type under the GAME namespace, so I'll add a using alias for System.Drawing.Color. A test should open the picker on a known colour and check that the point's values survive the first paint, within one byte of truncation.